TutoGui and TutoGuiPar are each declared as a full class in several script files, and each file repeats fields such as closeIcon, gcont, gstyle and glo. This does not compile. Each class should be one component split across those files with one set of fields, and the textures assigned in the Inspector should be kept.

Right now every file opens with its own `public class TutoGui : MonoBehaviour` and its own textures and references: closeIcon, resetIcon, pauseIcon, glo, mark, tutoA and others. C# does not allow the same type to be defined twice. Marking the declarations partial alone would not fix it, because the repeated members would still clash. So I make every declaration partial and delete the per-file fields. Then I declare the union of all fields once, in a single place. TutoGuiPar gets the same treatment. I could instead rename each file's class to something separate, but the methods share one component's state, and the scene's Inspector assignments point at one script.

Field names and types must not change, or Unity drops the serialized texture assignments. The union has to cover every field: AV, cam, markI, ini, pac, tim, tutoGP, camCtrl, use, abl, tutoPA and every icon variant. The note about not defaulting gstyle at its declaration must stay with that declaration. I still need to check where each file used to set glo, mark and the other references, so that they are set exactly once. A test should confirm the project builds, the Inspector still shows the assigned textures, and each GUI panel still draws.